When the radio type changes, for example from DXM150x2 to DXM100x1, the Network tab's remap grid keeps showing the old remap rows. The remap table is rebuilt for the new model, but the grid never notices. After a model change the grid should show the new remap slots.

Today the constructor creates one RemapTable list. Whenever the radio type is set, the rebuild code calls RemapTable.Clear() and then adds NumberOfRemapSlots fresh RemapRegister entries to that same list. The grid on the Network tab is bound to that list instance. A plain List raises no change notification, so the grid keeps rendering the rows it already has, which are stale. Handing the grid a new list is what makes it redraw. I will therefore have the rebuild assign a new List<RemapRegister> instead of clearing the old one. The constructor's own allocation then becomes redundant, because setting RadioType in the constructor goes through the same rebuild.

I could switch to a BindingList or raise notifications instead. That would change the property's type and every caller, though, and a fresh list is enough for the grid. Whatever sets the grid's data source probably needs a look to confirm it re-reads RemapTable after a type change. In the existing type-change test I will take RemapTable before setting the type to DXM100x1 and assert with NotSame that the reference afterwards is different.